When the cattle view model receives new animal data, through either of its two entry points, only a few bound properties are refreshed. Other values that depend on that data can stay stale on screen. Every dependent property should update when the animal changes.

Both navigation handlers replace _cattleData, one directly from param[0] and one from param[0].AnimalData. Each then raises change notifications by hand for four properties only: CattleData, CattleName, EarTagNumber and CattleHistoryStateEnum. Any other property computed from _cattleData never gets a notification, so its binding keeps showing the previous animal. Adding more names to each list would repeat the same maintenance problem in two places. The better fix is to raise a single notification for all properties. I'm assuming the base class's RaiseAllPropertyChanged does that, probably by raising with an empty or null property name, but I still need to confirm what it actually raises.

The order stays the same: the null check first, then the assignment, the notification, and InitEstrusDataAsync. The foreign flag is still set after the calendar load. A broad refresh also re-evaluates values tied to the estrus data before it loads. That should be harmless, but I want to check any getters that might throw on partial state. A test should switch the animal through each handler and confirm that a derived property outside the old four-name list reports a change.